There is currently no way to clear out a spool's generated drawing output. Once assembly views and a sheet have been made for a spool, regenerating or cleaning up means finding and deleting each view and the sheet by hand. Revit also refuses to delete a view that is open. We need the helpers here to remove a spool's own assembly views, along with the tags, dimensions and notes placed in them, and its sheet. It must also be possible to close any open views first, so deletion succeeds.

Right now this static helper class only names sheets and writes shared parameter values through the private `write` helper. Nothing in it finds or removes what a spool produced. A spool's views can be identified as the views whose `AssociatedAssemblyInstanceId` matches the assembly. Template views must be excluded, and so must `ViewSheet`s, because the sheet is handled on its own. `SpoolHelpers_Revit.GetSpoolViewSheet` already resolves the spool's sheet from a sheet collection. I'll reuse it rather than write a second lookup, and treat a null result as "no sheet".

I'm splitting this into separate query and delete functions, with the closing of views as its own step. Callers can then list what will go, for confirmation or a preview, before anything is removed. The deletes need an open transaction. Closing a UI view must happen outside one, through the `UIDocument`, so a single combined method won't work. Closing goes through `GetOpenUIViews` and filters by the given ids. Revit won't close the last open view, so that one stays open, and deleting it will probably still fail. I'll note this in the doc comment and leave the caller to make sure another view is active. I don't collect tags, dimensions and notes separately: they are view-specific and disappear when their owner view is deleted. The settings parameter is accepted now, but the filter doesn't use it yet.

Edge cases: a spool with no views should cause no `Delete` call, hence the count check, and a spool with no sheet should do nothing. Tests should check that templates, other assemblies' views and the sheet stay out of the view list. They should also check that elements placed in deleted views are gone afterwards, and that deleting the sheet on a spool without one is a no-op. The calling command still needs its transaction and close ordering reviewed.